The battle report type has moved out of the old `evtedor.lanvetor.stateTypes` namespace into `lanvetor.evtedor.gameData`. The battle report controllers still refer to the old fully qualified name, so they no longer line up with the relocated type. They need to follow it so the GUI keeps building and showing reports.

`GetBattleReports` builds a list typed as `evtedor.lanvetor.stateTypes.BattleReport` from `_sharedLogic.Data.self.battleReports.Values`. It then sorts the list descending by `time`, casting the difference to int. Now that `BattleReport` lives under `lanvetor.evtedor.gameData`, the old qualified name probably no longer resolves, or it points at a different type than what the dictionary holds. I'm only swapping the fully qualified type name in both places. I'm not adding a using directive, because other files also pull in `stateTypes` types such as `Hero` through aliases, and keeping the name explicit avoids ambiguity.

The base controller's `_battleReport` field and virtual `Init` have to move to the new name too, along with each override. If they don't, the overrides stop matching. I'm leaving the int-cast comparison alone, including its wrap risk. A build, plus a quick check that reports still list newest first, is the test to pin down.